The "close positions" footer button on the positions tab fires the single-tap close of every open position one after another. With several positions open, the user gets a run of separate close prompts, or closes things they meant to keep, with no chance to choose. With exactly one position, the button should behave like closing that position directly, confirmation included. With several, it should take the user to the existing close-filtered-positions screen, where they pick which positions to close.

Today CloseAll in PositionsTabViewModelBase copies _positions into an array and calls CloseSingleTapCommand on each one. The single-tap path probably asks for confirmation for each position, so a tab of many positions turns into a chain of prompts. The base class only takes an ILoadingStatusProvider, so it cannot navigate anywhere.

I plan to switch the constructor to take TradeServices. It still feeds LoadingStatusViewModel, which means TradeServices must satisfy what that view model expects. I keep _services so CloseAll can reach _services.NavigationService. With one position, CloseAll runs that position's CloseSingleTapCommand, so the usual ask-first behaviour stays. Otherwise it navigates to a new ExtendedCloseFilteredPositionsViewModel, built from a snapshot of _positions and the navigation service. I considered one combined confirmation, the way the orders tab cancel-all now works. I chose not to, because the wanted outcome is letting the user pick. The filtered screen already confirms through its own flow, so in its close loop it should call CloseDoubleTapCommand rather than the single tap, to avoid asking a second time. The command's can-execute check still requires at least one position, so the else branch only runs with two or more. Every subclass constructor has to pass TradeServices now, and the Common.Domain.Repositories using goes away.

Tests should cover three things. With one position, only that position's single-tap command runs and no navigation happens. With two or more, navigation gets a filtered view model holding all of them and no position's command runs directly. With zero, the command cannot execute.